In the statistics form, the contact number range boxes (contact number from/to and representative from/to) look up and sort contacts by name even though they take a number. Typing a number and opening the contact search does not land on that contact. The contact lookup columns have also been reworked, and this form no longer builds against them. Every number box in this form should look up contacts by their number, as the order forms' customer number boxes do. The form should compile again, and the range defaults and layout should stay as they are.

The form has four contact boxes that work as number ranges: TextBoxKontaktNummerVon and TextBoxKontaktNummerBis on the first row, and txtVertreterVon and txtVertreterBis on the second. Each is right-aligned, limited to six characters and preset to "0" or "999999". So the user types numbers into them. Yet each one sets SearchColumn to KontaktViewListSortColumns.Name1. The search the box opens is therefore ordered and matched by name, and typing a number does not position on the right contact.

The sort-column enum for contacts now lists Nummer, Matchcode, KontaktGruppe, PLZ, Ort, PersonVorname and PersonZuname, and Name1 is not among them. This form therefore fails to compile, and I need a replacement column regardless. I could pick Matchcode to stay close to the old name-based behaviour, or a name column such as PersonZuname. But the boxes hold numbers, and the new contact list view puts Nummer first as a right-aligned column. The order forms are also moving their customer number boxes from ID and Kundennummer to Nummer, and the header lookup there uses IndexOf on Nummer. Using Nummer in all four places here keeps the same kind of box behaving the same way everywhere, and it makes a typed value match what the search sorts by.

Two using directives, Teslab.Controls and Teslab.AllgemeineDialoge, probably serve nothing in this file any more, since contact searching is now handled by the DAL contact forms. I'll drop them. I still need to build and make sure nothing in the form's own code relies on a type from those namespaces. Teslab.YesNoControl and the DAL report and common-forms usings stay.

On edge cases, the defaults stay at 0 and 999999 and MaxLength stays at 6, so the range still covers every contact. A typed number that doesn't exist should probably leave the search positioned near where it would sort rather than on a wrong contact, but that depends on the box's own lookup logic and needs a look. The representative boxes search the same contact list, so Nummer fits them as well. I should also check other files for leftover uses of Name1, ID or Kundennummer on this enum, since they will break the same way.

A test should open the form and check that all four boxes report Nummer as their search column. It should type an existing contact number into a "von" box, trigger the search, and confirm that contact is selected. It should also confirm that the default range texts and tab order come through unchanged.